Callers of the trimmer managers' pass-through distance queries for the top and bottom of an opening can only get the width of the stud nearest the opening. Some opening-framing logic needs the actual placed stud on that side that is farthest from the opening, or null when none is placed. It should come back from the same query, with the existing results unchanged.

Today GetPassThroughDistanceTop and GetPassThroughDistanceBottom return the width of the layers under the header or on the bottom plate. They also return a bool for pass-through or "starts above" and the width of the nearest stud via GetB. Nothing hands back a placed element, so a caller that needs the outermost stud would have to walk the side segments itself. I want overloads that swap the nearest-width out parameter for a FamilyInstance out parameter. Each overload delegates to the existing method, discarding its double out, so the width and bool logic stays in one place. A small private helper takes the last segment from GetSideSegments(side) and the last beam of that segment from GetAllBeams(doc). It uses LastOrDefault with null propagation, so an empty side or an unplaced stud gives null rather than throwing.

The overloads differ only by the out parameter's type. An existing caller that wrote "out var dimension" would become ambiguous, so that call site needs an explicit "out double". Other callers using var probably need the same check. A test should pin that the bool and width match the original overloads, that lastStud is the final beam of the final segment, and that it is null when the side has no segments or beams.